In the stage jog command, the local variables that hold the signed distance to move are named `xDirection` and `yDirection`. They read like `_xDirection` and `_yDirection`, which are only the direction signs. The names should say they hold distances. That makes the move command and the sign recording easier to follow, with behaviour left exactly as it is.

Right now the jog command multiplies `_xDirection` and `_yDirection` by `stageJogStepSize` and stores the results in locals named `xDirection` and `yDirection`. It sends them in the `controller.stage.move-relative` command, then checks whether each is positive, negative or zero to call `RecordXMove` or `RecordYMove` with 1, -1 or 0. Those locals hold signed distances, such as -50 in the existing comment, not directions. Having them sit next to the `_xDirection` fields invites someone to confuse the two, for example by feeding the raw sign into the move command.

I'll rename them to `xDistance` and `yDistance` and update every use: the format arguments and the sign comparisons for both axes. A zero step still records 0 even though a move command is sent. The command text and the recorded values stay the same. The Z jog, LED, position and shutter commands get the same kind of rename alongside. A quick check that the move string and the recorded signs are unchanged for positive, negative and zero steps is enough.